When a DragNPlayObject is set to use the first child of its target as the on-target action (ActionIsChildOfTarget), that action is visible as soon as the scene starts. It should stay hidden until the tool is actually used on the target, the same as when the action object is assigned directly. The drag tests also leave some behaviour unchecked: a dragged item that sits under a parent, cancelling a drag part-way, and a drop that removes its target. These paths should be pinned down so they do not regress quietly.

In DragNPlayObject.Start, the code first checks onTargetAction and deactivates it if it is set. Only after that, and after caching the Drag and SpriteRenderer, does it look at ActionIsChildOfTarget and assign onTargetAction from target.transform.GetChild(0). So when the action comes from the target's child, the field is still null at the moment it would be hidden. The child is wired up for later use but stays active from the first frame. The fix is to resolve the child first and then run the existing deactivation on it. I prefer this to a second SetActive(false) inside the ActionIsChildOfTarget branch, because moving the branch keeps one place that decides the action's starting state. It also means an explicitly assigned onTargetAction is simply replaced before anything acts on it.

The tool test needs to go through that path to prove the fix. Today it assigns the action object directly. I will make the action a child of the target and turn on ActionIsChildOfTarget instead. The existing check that the action is inactive after the first Step then covers the bug. The child has to be the target's first child, which it is here because the target has no other children.

While I am in the drag tests, I want to cover some gaps. In the follow-and-slide-back test, the item moves under a holder object, so the drag code runs with a non-root parent and the holder is what gets played. At the end, I press, move, and call SelfD on the Drag mid-drag, then assert the item is back at the origin. That is probably its start position, and it catches any mix-up between local and world positions. The menu drag test in the other suite gets the same treatment through DragOnMenu.SelfD.

For the drop-on-target test, I set DelTarget on whatever Dropper returns, probably the drop component. I then check that the target loses its Collider2D. I also tighten the stars check: instead of only finding the spawned "stars(Clone)", the test now asserts that it appears at the drop point (4, 0, 0). The rest of that test stays as it is: the Drag is removed, the item is reparented, and the delayed "yay" sound and the final sprite are checked.